Looking up which languages a category's URL segment belongs to can probably fail when a matching translation row has no language id. The lookup should tolerate that: a missing language id should count as the empty id, so the category page still resolves instead of erroring.

The lookup finds the website's category ids, then selects the LanguageId of every TranslationProperty of those categories in the given table named "UrlSegment" whose TranslatedValue equals the path. The comment below it says Union removes duplicates in the database and that a null language id becomes Guid.Empty before the set is built. But the projection is a plain Guid. If the column or the other side of the Union yields null, the query provider probably cannot materialize null into a non-nullable Guid and throws before that mapping ever runs.

I will project to Guid? instead, so nulls come through and the later step turns them into Guid.Empty. I could filter nulls out in the query, but that would drop translations with no language, which the comment means to keep. I still need to check that the other half of the Union projects Guid? as well, since both sides must match. A test should store a UrlSegment translation with a null language, resolve its path, and expect Guid.Empty among the language ids with duplicates collapsed.